The look-up box can only resolve typed text or an ID when it has a DetailsObject or a ParamName. A look-up that is tied to a listing through MenuName alone finds nothing: typing a code or description, or loading a record by ID, always comes back empty, so the listing opens every time. The box should also be able to find the record among the rows of its MenuName listing's grid definition, by ID, code or description. It should honour the same InnerSQL condition and search-field values that the listing uses, so the look-up and the listing agree.

Today the grid's InitialiseGrid reads the grid definition's SQLStatement inline when SQL_Statement is empty. It goes through the instance ReadDefinition, which uses _dbcDatabase and _chlHandler. When the grid loads its data, it builds the query in place. It first substitutes the _dicSQLVariables tokens as plain text, case-insensitively. Then, for every SQLValues key that appears in the SQL, it replaces the key with @p plus the current count and appends the value to lstValues, using DBNull.Value for Nothing. Only after that does it wrap the result in a SELECT * FROM (...) AS tblGrid WHERE when a Generate_Where clause exists.

The look-up box needs exactly those two steps, but it has no grid instance: it only has the CentralHandler and its DatabaseObject. Rather than copying the definition query and the token loop into the control, where the two could drift apart, I want shared entry points on the grid class. The first returns the definition SQL for a grid name, or "" when there is none. The second applies variables and values to a SQL string and appends the bound values to a caller-supplied list. Making these Friend Shared keeps them out of the public surface while the control can still reach them, assuming both live in the same assembly. I should confirm that before relying on Friend; otherwise the visibility has to widen.

For that to work, ReadDefinition needs a shared overload that takes the database and handler explicitly. The existing instance version then just forwards _dbcDatabase and _chlHandler, so its error reporting through Err_Handler with "XtraDBGrid.InitialiseGrid" stays the same. InitialiseGrid then calls the shared GetDefinitionSQL, and the loading code calls ApplyTokens with SQL_Statement, _dicSQLVariables, SQLValues and the fresh lstValues. Behaviour there should be unchanged: same order (variables first, then values), same skipping of absent keys, same DBNull substitution. The parameter numbering starts at lstValues.Count, which matters to the look-up. It adds its own ID, Code or Description parameter after the tokens and numbers it from the list count, so indices never collide.

Edge cases follow. The dictionaries are enumerated in their own order, so parameter numbers follow that order. Because the values come from lstValues by position, that is fine. A value key that appears twice in the SQL is replaced everywhere by one parameter, as before. When no definition row exists, GetDefinitionSQL returns "" and the look-up gives up. A failed read still raises the critical error through the handler, which now happens from the look-up too, and that is probably acceptable. Because the first row's SQLStatement goes through ToString, a DBNull there gives "".

On the control's side, the box must pass the tokens the listing expects: %InnerSQL% as " AND (...)" built from SearchCondition("INNERSQL"), %GenerateWhere% as empty, and the two search fields as bound values. It also has to check MenuName and the CentralHandler before touching the database. I should look over other callers of the grid's token logic, if any, and any definitions that use further tokens the look-up would leave unreplaced.

Tests should pin down several things. ApplyTokens substitutes variables case-insensitively. It numbers parameters from a non-empty list's count, skips values whose keys are absent, and maps Nothing to DBNull. GetDefinitionSQL returns "" for an unknown grid name. The grid still loads the same rows with and without a QueryObject. The look-up resolves a record by ID, by code and by description from a MenuName-only listing.